The DMS status model always reports the controller uptime as a number. When a sign does not report it, the value reads 0, and that looks like a real reading. Uptime should be able to show as absent, the way other unreported readings already do.

The status model declares `SysUpTime` as a plain `uint`, so "not reported" and "just restarted" look the same. I am making it `uint?`, documented as hundredths of a second and null when not reported. This matches how `SignPower.Voltage` is already left null when there is no reading. The alternative is a sentinel value, but that would still leak into consumers as a real number. Every reader of `SysUpTime` probably needs a look for arithmetic or formatting that assumes a value is present.

In this test the tuple comparison breaks. The actual tuple now holds `uint?`, while the literal `3600u` infers `uint`, so the two `ValueTuple` types no longer match for `Assert.Equal`. I am casting the expected element to `(uint?)` so the types line up. The test should still pin that a reported 3600 survives as 3600. A separate case for a missing uptime reading null would also be worth adding.